When a task finishes, the running workflow item info that gets reported carries the construct ID, construct name and agent name, but its AgentID is empty. The temporary instance that builds the status Notes is created from that info, so it also has no agent. Anything keyed by agent, such as status display or lookups, cannot tell which agent ran the item. The agent's ID should be recorded along with the rest.

Right now this code fills in WorkflowInstanceID, WorkflowItemID, ConstructType, ConstructID and ConstructName on theRunningWorkflowItemInstanceInfo. It sets AgentName from Instance.Agent when that agent is there. It never assigns AgentID. It then builds a throwaway RunningWorkFlowItemInstance from the info object, passing info.AgentID, and the existing comment admits that value was never set. The fix is to set AgentID from Instance.AgentProperties.ParentID next to the other construct fields. I'm not taking theAgent.ID, because theAgent is only read under a check and may be missing. The agent properties get their ParentID from the merge step, which now sets ParentID to the last ID in the chain, so it points at the agent.

The comment about the temporary instance also needs trimming, since the part about AgentID will no longer be true. I still need to check that AgentProperties is always non-null at this point, because otherwise the new line throws where the old code didn't. A test should run a task on a known agent and assert that the reported item info carries that agent's ID.